Negative numbers passed on the command line for the paper-size and read-parameter switches (/PPRSIZE and /RPARAM) are currently accepted as defaults. They pass the range check because they are smaller than the list count. A negative index is never a valid entry, so such values should be ignored and the existing default kept, the same way out-of-range values already are.

Right now the command-line parsing only checks the upper bound. For /PPRSIZE it accepts the value when ParameterManager.Params.PaperSize.Count is greater than paramValue.ToIntDef(0). For /RPARAM it does the same against Recognize.Count. So /PPRSIZE:3 with three paper sizes is rejected, but /PPRSIZE:-1 satisfies "Count > -1" and ends up stored in _Default_PPRSIZE. Whatever later indexes PaperSize or Recognize with that default would probably fail or misbehave.

The fix is a lower-bound check of ">= 0" next to the existing count comparison, in both conditions, so the stored default only changes for indices in [0, Count). I'm keeping the inline condition style instead of restructuring the parse, and updating the nearby comment to mention -1 as a value that leaves the default unchanged. A non-numeric value still falls back to 0 through ToIntDef and is accepted whenever the list is non-empty; that behavior doesn't change. Tests should confirm that -1 and Count leave the defaults unchanged, and that 0 and Count-1 are stored, for both switches.